When the AI character picks a random accessory power, it filters out "no accessory" by checking for the enum's numeric zero rather than by name. If the accessory enum is reordered, the AI could trigger a power for no accessory, or skip a real one. The "none" case should be excluded by identity, whatever its position.

In IAPerso, when rand falls under probaPouvoir, the code draws random values from System.Enum.GetValues(typeof(PowerLauncher.Accessoire)). It loops until the value is neither Tete nor a value whose integer cast is 0, then passes it to powerActor.triggerPower. The zero check only works because the "none" entry, Aucun, probably sits at zero today. If someone moves it or puts a real accessory first, the filter quietly rejects the wrong member.

I will compare against PowerLauncher.Accessoire.Aucun directly, which makes the intent clear and does not depend on enum order. The accompanying comment should name Aucun instead of "the enum's zero value". The loop still needs at least one member besides Tete and Aucun, or it never ends. That limit is unchanged and the comment keeps saying so. A test should check over many draws that triggerPower never receives Tete or Aucun, ideally also with Aucun not at index zero.